When the label templates fall back to the built-in LabelTemplates.xml resource, because the user's XML file is invalid or there is no user file at all, the resource stream is opened and never closed. The stream should be released once the templates are loaded, so that handles and memory are not left behind.

In both fallback paths, the catch block for an invalid user file and the else branch, the code gets the stream from DYMO.DLS.App.GetResourceStream("LabelTemplates/LabelTemplates.xml").Stream and passes it straight into _labelTemplates.Load. Nothing keeps a reference to it, so nothing disposes it. If Load does not close its input, and I should check whether it does, the stream lives until finalization. The user-file path before the catch probably already manages its own stream, so I leave it alone.

I'll wrap each call in a using block around a local Stream, so disposal happens even if Load throws. A using inside the catch is fine. An exception there still propagates as it does today, and the stream is now closed. I could merge the two identical fallbacks into one helper, but that goes beyond the leak, so I keep the duplication. The file may need a System.IO import for Stream, so I should check that. A test should confirm that templates still load from the built-in resource in both paths. Ideally it also checks that the stream is disposed after Load returns.